The DNS switch still tests the route check against the older route-state enum, while route readiness elsewhere is tracked as RouteReadiness. The new DNS target should be committed only when the check reports a verified route. Any other result, or a failed check, should restore the previous target.

Right now, after pointing the relay at a new DNS target, the code awaits CheckActiveRoute(healthPort) and returns if the operation is no longer current. It then commits the target to appliedDns and calls ShowRouteEvidence only when route.State equals the old RouteState value. Otherwise, and also in the catch block when Current() still holds, it calls relay.Set(previous) and sets nextExitCheck to 0. The window already tracks readiness as RouteReadiness (lastReadiness starts as Unverified), so the commit decision should use that same enum. I will compare against RouteReadiness.Verified rather than map one enum onto the other, because a mapping would let the two drift apart. I will also reword the comment to say "verified".

Any state other than Verified, Unverified included, still falls through to the rollback. I still need to confirm that CheckActiveRoute's result carries a RouteReadiness state and that ShowRouteEvidence accepts that result. A test should check three cases: Verified sets appliedDns to the target; a non-verified state restores previous and zeroes nextExitCheck; and a throwing check does the same only while the operation is still current.